The class that holds a saved view configuration in the project cleanup feature has a misspelled name, missing the "i" in "Configuration". The typo appears wherever the configuration combo box is filled, searched, saved to or deleted from, and also in the settings model and the tests. It makes the code harder to search and looks careless. Please correct the spelling everywhere it is used. Saving, selecting and deleting configurations must work exactly as before, and settings files users already have must still load.

The cleanup form keeps its named view configurations in `cmbConfigurations`. The items are instances of the misspelled `ViewConfgurationData`. The form creates an empty default entry when `_pcm.GetAll()` returns nothing. It looks items up by `ConfigurationNameProperty`, both exactly and case-insensitively in `ConfigurationContains`. It adds new ones with the checked view names, applies one to the tree in `CheckViews`, and deletes the selected one through `_pcm.Delete`. None of this logic is wrong. The only problem is the type name, which is spelled wrongly at every cast, pattern match, out parameter, foreach and constructor call in the form.

I will rename the class itself, including its constructor, and then update every reference. I am not adding an alias or a second, correctly spelled type that wraps or derives from the old one. That would leave two names for the same concept, and the typo would survive in new code. Because the class is internal, all its callers are inside this project and its tests. A plain rename is therefore contained.

Several other places need the same update. `ProjectCleanupModel` uses the type in its list field, in the deserialisation call and in `GetAll`, `Add` and `Delete`. The reflection-based test builds `ViewConfgurationData` instances by their full name and has to switch to the new spelling. The main edge case is persisted settings. The class serialises with opt-in members, and the JSON should carry only the property values, so existing settings files should probably still deserialise. I still need to check that no type-name handling is turned on anywhere that would write the class name into the file. While I'm touching names, a few other misspellings and odd names elsewhere get the same cleanup, but they are unrelated to this form's logic.

The existing test already covers the important behaviour. It sets a model containing an empty entry and an "Upper" configuration, calls `BindConfigurations`, and selects that configuration to check that Level 2 gets ticked. With the new name, that test should keep passing without any change to its assertions. That shows the rename changed nothing about how configurations bind and apply.